The social dialog (friend list, friend/guild accept tabs, mailbox) no longer lines up with the shared enums that the rest of the UI now uses. It still refers to old member names for the social tab states, widget type, new-tag badges, guild ranks, friend sort type, dialog types, dialog answers and string tables, so it does not build alongside the updated screens. The dialog should use the current names and keep behaving exactly as before: same tab switching, empty-list hints, badge hiding, invite permission, sort saving and friend-slot expansion flow.

The dialog drives everything from `currentTabState`, an `eSocialTabMenu` value. Awake parks it at the Max sentinel and then calls `SwitchTab` for the friend list, because `SwitchTab` ignores a request for the tab that is already current. Open reloads whichever tab was last shown. The tab button handlers return early when their tab is already active. `ActiveEmptyBG` picks its hint text from the tab and `_acceptTapIndex`. Every one of these compares against old names: `FriendList`, `FriendAccept`, `MailList` and `Max`. The other screens being updated at the same time already use the newer naming, such as `DialogType.OKOnly`/`OKCancel` and the descriptive `UIWidgetType` members, so this file is the one still out of step.

The work is a rename and the logic does not change. The tab members become `eSocialTab_FriendList`, `eSocialTab_FriendAccept`, `eSocialTab_MailBox` and `eSocialTab_Max`. The widget type becomes `UIWidgetType.SocialDialog`. The badges `Social`, `FriendRequested` and `GuildLobbyRequest` become `GNB_Social`, `FriendAcceptTab` and `GuildAcceptTab`, while `GuildLobby` and `GuildLobbyInvite` keep their names. The master rank becomes `GuildMember.eAuth.Captain`, and the "nothing pending" sort sentinel becomes `SocialSortType.None`. I could add aliases on the enums to keep the old names compiling, but the other screens are moving to the new names directly. Aliases would leave two spellings for every value, so I follow the same approach here.

Some of these renames are more than cosmetic and need care. The friend-expansion flow opens a dialog with `DialogType.Purchase` and checks `DialogAnswerType.Purchase` in `OnDialogCallback_ExpandMaxFriend`. Both sides have to move together, to `OKCancel` and `DialogAnswerType.OK`. If only one side changes, the expand request is never sent. I should confirm that the dialog reports `OK` for the confirm button of an OKCancel dialog.

The max-friend error is the other risky rename. It reads `errorCode029` from `LangStringType.Error`, and the new member is `gameDataString`. The shop screen fetches `errorCode028` from `LangStringType.system`, so the table holding error codes needs a look to be sure `errorCode029` really resolves from `gameDataString` and not from `system`.

The sort sentinel matters in the same way. `CheckAndSaveSocialSortType` writes `_previousSocialSortType` to the options only when it differs from the stored value and is not the sentinel, and then resets it to the sentinel. Both the comparison and the reset must use `None`. Otherwise a pending choice is either never saved or the sentinel gets written into the options. I should also check where `_previousSocialSortType` is first assigned, probably in `LoadFriendList`, so it uses the same sentinel. The guild invite button stays enabled only for Captain or Officer, which keeps the master-or-officer rule under the new rank name. The mail callback still only shows `GNB_Social` and `GuildLobbyInvite`, and Close still hides them.

Tests should pin down the behaviour the renames could quietly break. Opening the dialog fresh must activate the friend list tab even though Awake parks the state at Max. Reopening after the mailbox tab must issue `MailGet`. The accept tab's empty hint must show for sub-tab 0 when `RequestedCount` is 0, and for sub-tab 1 when there are no guild invites. Confirming the expand dialog must send `FriendExpand`, and cancelling it must not. Captain and Officer must get an enabled invite button and other ranks must not. A changed sort must be saved when leaving the friend tab, and the sentinel must never be written to the options.